Once a ball holder is destroyed, for example between rounds or when the scene changes, it stays subscribed to the game's state events. Later CountDown and Back transitions still run its handlers against a dead object, which can throw errors or touch a ball pool that no longer belongs to it. Each holder should stop reacting to state changes once it is gone. Separately, the signed-square softening of movement input only shapes the sideways axis, so forward and backward feel linear while sideways does not. Both horizontal axes should respond the same way.

In `Start`, the controller subscribes to `StateManager.CountDown.OnStart` to call `Init`, and to `StateManager.Back.OnStart` to return the held ball to the pool. It throws away the returned handles, so nothing ever ends those subscriptions. The state observables probably outlive any one body, so a destroyed holder's closures keep firing. The Back handler's empty catch likely hides part of this, but the CountDown handler calls `Init` on a destroyed component.

I'll keep both handles in fields and dispose them in `OnDestroy`. The pooled trail object pairs `OnEnable` with `OnDisable` because it subscribes on every enable. Here the subscriptions are made once in `Start`, so disposing on disable would leave a re-enabled holder with no subscriptions at all. Destroy is the matching end of the lifetime. I'll use null-conditional disposal because an object destroyed before its `Start` runs has nothing to dispose. The file header comment should also say that the subscriptions end when the body is destroyed.

In the input code, the line that should square the second horizontal component squares `inputDir.y` instead. The movement plane is probably x and z, with y unused, so z is never softened. I'll square `inputDir.z` so both axes turn 0.5 into 0.25 and keep ±1 at full deflection.

A test should destroy a holder, then raise CountDown and Back, and check that `Init` and the pool return never run for it. It should also check that a z input of -0.5 becomes -0.25.